The slide-in/slide-out width animation divides elapsed time by a bare 10000 to get milliseconds. Readers have to guess that this is a tick-to-millisecond conversion. The arithmetic should state that meaning directly, and the animation must behave exactly as it does now.

When the panel is showing, it grows toward ShowWidth, and when it is hiding, it shrinks toward AutoWidth. Each tick's step is 10 times (elapsed/10000)/10.0, where elapsed is time minus lasttime. The comment says this is 10 pixels per 10 ms, so 10000 is the number of 100-ns ticks in a millisecond. That only holds if time and lasttime are in DateTime-style ticks, which I should confirm where they are assigned. I'll use TimeSpan.TicksPerMillisecond instead of a local constant because the framework already names exactly this value. It is a long equal to 10000, so the integer division still truncates to whole milliseconds before the floating-point /10.0. Comparisons, steps and the (int) casts stay the same.

The same literal appears four times: once in each comparison and once in each increment or decrement. All four need the same replacement so the bounds check and the step stay consistent. A test should pin down the existing behaviour, with 50 ms elapsed giving a 50-pixel step and the clamp to ShowWidth and AutoWidth unchanged.